When an extension data params object is built from a hashtable or a NameValueCollection, its parsed parameter lookup (htParams) stays empty. Only the raw bytes get filled. Code that reads parameters by key from such an object then finds nothing. Both construction paths should leave the parsed parameters populated, matching the raw buffer.

Right now both constructors call Construct(nvc). It URL-encodes the collection with Format.DictionaryURLEncode and stores the bytes in bo, and its own comment says htParams is not filled on this path. Any lookup through htParams on an object built this way comes back empty, even though bo holds the full encoded data. I want htParams to be derived from exactly the bytes we hold. So after Construct in each constructor I turn bo back into a string with Raw.Buf2String over bo.buffer, bo.offset and bo.size, and parse that with WebHelpers.ParseGetParams.

Parsing the encoded buffer, instead of copying the nvc entries straight in, probably keeps the keys and values consistent with however other constructors build htParams from raw data. It also avoids a second code path for key handling. I keep the call out of Construct because the comment there makes it part of the method's contract. I update that comment to say the calling constructor fills htParams. A test should build from a collection containing characters that need encoding and check that htParams returns the original values.